ArticleSideButton sets its own BindingContext to itself. As a result, a page that binds one of its properties, such as IsToggled, without naming a source resolves that binding against the button instead of the page's view model, and the binding never follows the data. The button should keep the context it inherits, so these bindings work.

Right now the constructor calls InitializeComponent and then sets BindingContext = this. That makes the XAML bindings inside the control resolve against its own properties, which is what they need, since they name no Source. The cost is that every binding a consumer places on the control, like IsToggled bound to IsLiked, also resolves against the control and silently finds nothing. A better fix is to leave the control's inherited context alone. I set the context only on the inner parts that carry the self-bindings: the first row definition, the first column definition, BackgroundDisc, and Button. I could have rewritten each XAML binding with Source={x:Reference}, but that touches every binding and is easy to miss one. Scoping the context per part keeps the XAML unchanged.

The risk is an inner binding on some other element that now inherits the page context. I still need to check the XAML for any such binding. A trigger whose binding relies on the self context also needs a look. One test should put a button with IsToggled bound to IsLiked into a layout whose BindingContext is a liked article item, and assert that the inner icon shows the filled key. A second test should turn reader mode on and check that the reader mode button's DiscFillColor becomes white, which confirms the page's own bindings resolve.